The level complete screen and the game over screen each hard-code the per-level totals in their counters ("x / 3" grims, "x / 1" chest, and "x / 3" totems on game over). When a level's totals change, both screens must be edited by hand and can drift apart. The totals should come from one shared place.

Today ShowPlay in LevelCompleteScreenController builds levelGrimsAmountText from play.grims.Count(), TEXT_SEPARATOR and a literal 3. It builds levelChestAmountText from 1 or 0, depending on play.chest, then TEXT_SEPARATOR and a literal 1. GameOverScreenController repeats the same literals for grims and the chest, and also uses a literal 3 for totems. Its comment even notes that the totals are fixed. If those totals ever change, every copy has to change in step.

I'll read the totals from Config instead: TotalLevelGrimsAmount and TotalLevelChestsAmount on both screens, and TotalLevelTotemAmount on game over. The Config entries probably still need adding, with the current values of 3, 1 and 3, so nothing changes on screen. I'm keeping it to a shared constant rather than a per-level lookup, because the screens only know about a Play and nothing here shows per-level data. The "fixed totals" comments should be updated to point at Config. A test should check that both screens render "n / 3" and "n / 1" exactly as before.